getLineList_smallImg breaks in two everyday cases. It fails when the caller passes a file name relative to the current folder. It also misreads the line coordinates from LSD when the machine's culture uses a comma as the decimal mark, such as German. Line detection should give the same result in both cases as it does with an absolute path on an English-culture system.

Right now getLineList_smallImg keeps the caller's fileName as given in `path`. It then resizes the image, converts it to PGM and parses LSD's output. Each output line starts with x1 y1 x2 y2 as text. Those four values go through Convert.ToSingle with no format provider, so the current culture decides how they are parsed. LSD probably always writes a dot as the decimal mark. Under de-DE that dot is not taken as a decimal separator, so "123.45" can come back as 12345 or fail to parse. Passing CultureInfo.InvariantCulture to each of the four conversions fixes this. The int truncation and the endpoint swap stay as they are.

For the path, a relative name only works while the working directory stays put. Whatever later uses `path` probably resolves it somewhere else, maybe after a directory change or from the LSD process; that still needs a look. I resolve it once with Path.GetFullPath at the start. That is simpler than making every consumer handle a relative name.

The test should cover both cases together. It draws a known line, sets the current directory to the image's folder, and passes only the file name with CurrentCulture set to de-DE. It restores the culture in a finally block. Then it asserts a single line near the one drawn.